Two integration tests each launch the game with LaunchCity(2). One checks that the world hub opens from the city and that its home button returns. The other checks that the second city downloads from the content server and opens from the hub. Both scenarios should be covered by a single launch, so the suite boots the app fewer times and runs faster, while checking the same behaviour.

Right now WorldHubOpensFromTheCityAndItsHomeButtonGoesBack launches the app, opens the world hub, clicks homeButton and asserts that OpenCity returns 1. SecondCityIsDownloadedFromTheContentServerAndOpensFromTheWorldHub then launches a fresh app and does its own download steps. The download test only needs an app that is sitting in a city, and that is exactly where the home-button test finishes. So I can append the download steps to the first test and delete the second test. I rename the merged test to describe both scenarios. I reassign the existing hub variable from a new OpenWorldHub call instead of declaring a new one, and I add a short comment marking where the download part starts.

The risk is leftover state. After the home button, the app must allow the world hub to open again, and the ContentService must not have 02_Paris yet. Probably neither is affected by the first half, but I should confirm that OpenWorldHub still works when called a second time. Everything else stays as it was: picking miniature 2 twice, waiting up to 60 * 30 frames for HasCityAvailable, and the failure message.